The envelope/docket listing fails when a row has no assignee: a null "assignedto" value makes the conversion throw, so the whole list breaks. Also, a user's detail rows sometimes come from the wrong set of records. Unassigned rows should load, and details should match the group.

Right now each row's "assignedto" is read with ToString and then Convert.ToInt32. When the column is DBNull, ToString gives an empty string and Convert.ToInt32 throws a FormatException. That aborts the loop that builds the items. I want to check for DBNull.Value first and store 0 when it is null. I'm not using int.TryParse because that would also quietly hide real bad data. Zero should never match a real user_id, so unassigned rows stay out of any user's details. Still, I need to confirm that 0 is never a valid user id.

The second problem is in the mdi == 1 branch. It builds temped by filtering obj on Name and AssignTo, but the branch seems to be grouping over line. obj is probably a wider or different collection, so the details could pull in rows from outside the current group. Filtering line keeps the details tied to that group. A test should load a row with a null assignedto and check that it loads with AssignTo 0. It should also check that the details contain only matching rows from the group.